The enemy setup code is hard to follow because its random values have meaningless names. In the colour routine, the three random channel values are called num1, num2 and num3. In the spawn routine, the three viewport offsets are called randNum1, randNum2 and randNum3. A reader has to trace every use to work out which value is which colour channel, or which one puts an enemy beyond which edge of the screen. I want these values named for what they mean, so the code reads on its own. Enemy colours and spawn positions must come out exactly as they do now.

Coloring draws rand from Random.Range(0, 3). It then keeps sampling three floats in the 0.3 to 0.85 range until their sum reaches at least 2. When a sample passes, it sets thisImage.color using two of the three values and puts 0 in the third channel: blue is dropped for rand 0, green for rand 1, red for rand 2. The values fill the red, green and blue slots of the Color constructor in order, so red, green and blue are the honest names. With those names, a reader can see at a glance which channel each branch drops.

The spawn routine draws rand from Random.Range(0, 4) and takes three viewport values. One lies between -0.1 and 0, one between 1 and 1.1, and one between -0.1 and 1.1. The existing comment already says the first two sit just outside the screen and that rand picks the edge. The third value is the position along that edge. So I'll call them outsideLow, outsideHigh and alongEdge. With those names, each branch reads as "left", "right", "top" or "bottom" without tracing the numbers, and the comment still fits. I could go further and fold the branches into a lookup or a helper, but that changes structure and risks changing behaviour. The goal is readability with identical output, so I'm limiting this to local renames inside the two methods. Nothing outside them refers to these locals.

The main thing to preserve is the order of the Random.Range calls. The first call is still the rand draw, and the three sampled values are still drawn in the same sequence. That means a seeded run produces the same colours and spawn points as before. This is also what a check should pin down. After seeding Random with Random.InitState, Coloring should set the same thisImage.color, and the spawn code should give the same spawnPos and world position as it does today. The control flow, the bounds and the sum threshold stay untouched.